The receipt is wrong in two ways. Its before-tax amount and its final total come out swapped, so the taxes and total do not match what was charged. On Linux under Mono, opening the saved HTML receipt fails instead of showing it in the browser. Both kinds of appointment rows should give the same correct receipt, on either platform.

In getHtmlReceipt, a condition on the signs of the two tax rates decides which of columns 9 and 10 of the query row is taken as totalAvTx and which as totalFinal. The comment says mixed signs take the else branch. Rows saved normally keep the before-tax price in prixAvTx, and rows with negative rates keep the two amounts the other way round. The two branches read the columns backwards for both cases, so each receipt shows the final price as the base and taxes the wrong figure. I swap the indices in both branches rather than change the condition, because the condition follows the data layout and only the mapping is reversed. A test should build one row with positive rates and one with negated rates and the amounts stored in reverse, then check that both give 40.00, TPS 2.00, TVQ 3.99 and total 45.99.

For display, Process.Start(path) relies on the shell opening the file with the program tied to .html. Mono does not pass a non-executable file to xdg-open that way, so on PlatformID.Unix I call xdg-open with the path by name and keep the old call for Windows.